Tweening meshes along an interpolated path fails when two consecutive inputs are identical, or when the meshes don't move at all. This happens with consecutive meshes in the mesh tween component and with repeated colours in the colour tween. Repeating a mesh or colour is a normal thing for a user to do, so it should not break the component. Instead, a vertex whose path cannot be built as a smooth curve should simply tween in a straight line between its neighbouring points.

Today, for each vertex, the code builds a curve through the sequence of positions with Curve.CreateInterpolatedCurve. It then calls ToNurbsCurve on the result, reparameterises it, finds ClosestPoint parameters and splits the curve at them. The code assumes each step works. When consecutive points coincide, or all points are equal, the interpolation can probably return null. The split can also give back null or fewer pieces than there are point pairs, and the indexing into the pieces then fails. The colour path has the same weakness: it sets curve.Domain on a curve that may be null.

I don't want to reject repeated inputs. Where the smooth path cannot be built, I fall back to the straight tween the code already uses. In the mesh case, that is pts[i] + (pts[i+1] − pts[i]) * factors[j] for the vertex, followed by continue. I check both places, the null spline and a split result whose length isn't pts.Count − 1. In the colour case I null the curve when the spline fails, and also when any two consecutive colours are equal. Equal colours leave fewer path pieces than colour pairs. I then add curve == null to the existing linear-tween condition so that branch handles it. This touches only the degenerate vertices; normal ones keep their curved path.

A test should run the consecutive-mesh tween with interpolation 1 on two cases. The first repeats a mesh before a moved one; the second uses three identical meshes. At factor 0.5, the checked vertex's Z values should be 0 and 1 in the first case and 0 and 0 in the second.